Report lists each pick their page size from whatever list setting they happen to use: the general list size, the suppliers list, the calendar size, the online database size, the selection size and others. An administrator who sets how many rows a report page holds therefore sees reports page differently from one another. All report lists should page by the single reporting page-size setting, so report output is consistent and can be set in one place.

In this CRM sales list, the body query and the page-count method both call Settings.glGetPageSize with wfEnumPageSize.PageSizeList. That is the size used for ordinary lists, so this report's pages follow the list setting, not a report-specific one. The other report classes have the same problem, one with PageSizeList as well and the rest with different enum members (wfPageSizeList, wfPSSuppliers, wfSizeCal, wfPageSizeOnlineDBase, wfSelectionOnly, wfEnumPageTable, PageSize_Report). The fix is to request wfPageSizeReporting everywhere. I considered a shared helper for report page size, but these calls are one-liners spread over many classes, and switching the enum member keeps each edit small and in step with the rest.

Body and count must always ask for the same size. If one changes and the other does not, the page count no longer matches the rows in each page, and pages get cut off or left empty. So I change both calls in this file, and the same applies in every other report class, including those that cache the size in mlPageSize. A test should set the reporting page size apart from the list size, then check that the page count equals (rows − 1) / size + 1 and that each page holds that many rows.